The table designer stays out of step with the database after a CREATE is deployed. The in-memory model only catches up after an ALTER. After a CREATE, the next change deploys against stale pending actions instead of on its own. The keys page also does not show the keys as they now stand on the server. After any successful deploy, the designer should look the way it does when the table is reopened.

At present, HandleSuccessfulScriptExecution brings the model up to date only when Mode is ALTER. In that case it marks columns and constraints for deletion, reloads the index and XML index views, and calls b() on the table. After a CREATE none of this happens. Items still carry their add actions, so the next deploy would probably script the whole table again. The designer goes on in Alter mode after a CREATE, so the model needs the same reset there. The simplest fix is to widen the condition to CREATE as well. I do not want a second, separate path for it.

The keys view is never refreshed on this path either. It keeps whatever pending state it had. So I call GetView(1).FromObject(table) before the index views reload, to show the keys as reopening would. A test should create a table with a NOT NULL column and a key, deploy it, and then make a further change such as adding an index. It should check that only that change deploys and that the keys page lists the key as it now is on the server.